Line discounts printed through the EleposImpre ActiveX printer should carry a money amount. On a sale line that is the amount the caller passes; on a returned line it is the percentage applied to the line total. Otherwise the printed discount may not match what was charged or refunded.

The ItemDesc command that EleposImpre sends after an item has the form "ItemDesc Descuento 15%|amount|G|0". The amount field has to be the discount's amount in cents. RenglonesFactura receives both the percentage and the amount, so a sale line can pass the caller's figure straight through. RenglonesDevolucion receives only the percentage, so the amount has to be computed from quantity times price. I suspect the return path is the weak one, probably sending the percentage or nothing useful, and I will check that against the code before changing it. Taking the amount from the caller on a sale line keeps the total consistent with what the POS charged, so I won't recompute it there.

The test should pin both paths with the same expected output. A sale line of 1 × 20 at 15% with a caller amount of 3 should send "|300|". A returned line of 2 × 10 at 15% should also produce 300. Both are read at positions 1 and 3 of the sent commands, which is the discount command right after each item.